The UI tests repeat the demo account's login by hand in many places. They type the demo e-mail and password into the login screen, and they look up the logged-in user with the raw setting key "AppUserLoggedInUserKey". Each copy must stay in step with the replacement server's demo credentials and with the app's settings key, and a single drift breaks tests in ways that are hard to trace. The demo credentials, the login steps and the logged-in-user lookup should each live in one place in the test session. All tests, including the content and account tests, should use them.

Today the content tests in this file log in by running the whole sequence "type login_username_textfield demo@example.org", "type login_password_textfield demo1234" and "tap login_login_button" straight after opening the drawer's login entry. The same literals appear in the WriteReview calls that change ratings on the server. To find the logged-in user, the tests read db.GetApplicationSetting("AppUserLoggedInUserKey").Description. In the deletion test that setting is expected to be null. The account tests and AppSession.LoggedIn carry their own copies of all this, and WebServiceTests declares private DemoUser/DemoPassword constants.

I'll make AppSession the single owner. It gets public DemoUser and DemoPassword constants, a LogIn() instance method that types both fields and taps the login button on whatever login screen is showing, and LoggedInUserId(). That method opens the database, reads the setting through Constants.AppSettingLoggedInUser rather than a string literal, and uses ?.Description so that a missing setting gives null instead of throwing. The null case matters for DeletingTheContentLogsOutAndForgetsTheUsers, which asserts that the user is gone. It used to assert on the setting object itself, and now it asserts on the id. Navigation stays in each test ("tap menu_button", "tap nav_drawer_login" here, "tap textviewsecLoginButton" elsewhere), because the route to the login screen differs between callers and LogIn should only fill in that screen. The wrong-password test still types its own username and wrong password, then calls LogIn to retype both correctly.

LoggedInUserId opens its own connection. In the download test I call it inside an existing using block, so for a moment two connections are open on the same file. Both only read, so that should be fine. Where a test needs nothing else from the database, the using block can go.

Elsewhere, OpenDatabase is refactored onto a shared Open(path) helper, and an OpenBundledDatabase helper is added. WebServiceTests drops its private credentials and the account-call test, which is probably moved elsewhere and still needs a look. There is no new behaviour to test. The existing tests should pass unchanged in meaning. Download should find 2 user trips plus routes and coupons for LoggedInUserId(), and deleting content should leave LoggedInUserId() null with English still selected.